A bare packet built with AlmeLixPacket(cmd, success) ignores the success flag, so a packet meant to report failure cannot be told apart from a successful one by its Status. Status should follow the flag. Code should also use the renamed NACK identifier.

Today the (cmd, success) constructor chains to this(4) and assigns only Command. The success argument is never read, so Status keeps whatever the four-byte constructor leaves there. Any caller checking Status on such a packet gets the same answer no matter what it passed. I could drop the parameter, but callers already pass it and the intent is plain. So I will map it directly: true gives CommandStatus.Ok, false gives CommandStatus.Failed.

The size word and checksum still stay unset until ComputePayloadSizeAndChecksum runs, and setting Status first fits that order. The doc comment needs to mention the status. The copy constructor compares the header against CommandIdentifier.CMD_NACK. The enum member is now NACK, in line with the prefix-free names the new command classes use, such as GET_ENTRY_COUNT and NO_OP. I will update that comparison and its comment and check any remaining CMD_NACK references elsewhere.

Tests should check three things:
- With success false, Status reads Failed.
- With success true, Status reads Ok.
- Copying a NACK packet still goes through InitializeFromNackResponse.